The REST API lets a service be created with an empty name, and the web navigation bar then seems to show it with no visible label, so it cannot be told apart or clicked. Such nameless services should appear as "(no name)" in the navigation bar. The existing pages test should cover this.

The pages test creates a service with a unique name, sends a Cpu sample, and checks that the name appears in the navigation bar, the root page and the service page. Nothing checks a service whose name is empty, even though ManagementServiceClient.CreateService takes a ServiceContract with Name set to "". Such a service probably renders as a blank entry in the navigation bar, which is the gap to close. The rendering code that should put "(no name)" in place of an empty name still needs a look, and may need the fallback if it lacks it.

In the test, I create the nameless service through ManagementServiceClient, which needs the IXREMEX.WebClient.Communication import. Then I assert that Get("/Web/NavigationBar") contains "(no name)", before the existing name checks so that the bar still lists the named service afterwards. Services from other tests share the database, so the assertion pins down only that the placeholder appears, not how many times.